The generic buffer wrapper built over a managed array misbehaves in two ways. A wrapper made from a null or empty array reports a non-zero element count when it should look empty. The method that copies a range out into a new managed array refuses to work on array-backed wrappers even while the source is pinned. It also writes into the new array without holding it in place during the copy.

In the array constructor, a null or empty array is replaced by a dummy buffer so that a pinned address can still be taken. But the size passed to Initialize is still computed as array.Length - offsetIndex from that dummy, so the wrapper reports phantom elements. I want to record whether the source was empty before the swap, then pass 0 as the size in that case. The capacity argument stays array.Length - offsetIndex. Indexing into the dummy address remains legal; it just holds no live elements. A test should construct from null and from an empty array and check that the count is zero.

The range-copy method throws InvalidOperationException whenever m_buffer is non-null. That blocks array-backed wrappers entirely, even though pData is valid while pinningHandle is allocated. I want to relax the guard so it throws only when there is a managed buffer that is not pinned. Separately, the destination array comes from Marshal.UnsafeAddrOfPinnedArrayElement without ever being pinned, so the GC could move it mid-memcpy. I plan to pin it with a GCHandle and free the handle in a finally block, so an exception in memcpy cannot leak the pin. Using fixed would also work, but it is awkward with a generic T[], so a handle is simpler. The offset and count checks stay as they are, including the m_size - offset < count check. A test should copy a range from a pinned array-backed wrapper and compare the values. It should also confirm that a zero count returns an empty array; I still need to check how UnsafeAddrOfPinnedArrayElement behaves for index 0 of a zero-length array.